After the scene reloads, logging in or out of Facebook from Settings can throw or fail to update the popup. The popups subscribe to the static login, logout and Google Play events and never let go, so destroyed instances keep receiving them. Handlers should end with the object.

The settings popup subscribes OnFacebookLoginEvent, OnFacebookLogoutEvent and OnPlayGamesLoggedin to the static GameEvents in Start and never removes them. The comment there even says so, and contrasts this with the coin event, which follows OnEnable and OnDisable. Because GameEvents is static, a scene reload leaves the old popup's delegates in the invocation lists. The next login or logout calls handlers on a destroyed MonoBehaviour, which probably throws and can stop the live popup from updating. I still want the handlers to fire while the popup is hidden, so moving them to OnEnable/OnDisable is wrong. The fix is to unsubscribe all three in OnDestroy and update the comment to match.

The same lifetime leak exists in the other login popup, in ModuleIAPCounters with OnIAPpurchased, and in one state-change handler. The other state-change handler is removed only in OnDestroy, so it gains a second subscription each time it is disabled and re-enabled. Those need matching teardown too. A test should reload the scene, open Settings, trigger login twice, and check three things: no exception, the logout toast appears, and the popup shows Login again.